The typed dataset for the payroll app is incomplete. The row class for the "darsadhay bime" (insurance percentages) table has no constructor and no link to its table, and it has no typed way to read or write the fixed insurance amount or the employer's share. The dataset as a whole is also missing its table members and constructors. The dataset should create and expose all eighteen typed tables under their table names. Insurance rows should expose those two values as ints, like the other generated columns, so payroll code and tests can use them.

Right now darsadhay_bimeRow is a partial DataRow that only carries a few hand-documented accessors, such as the unemployment insurance reader. It has no internal constructor taking a DataRowBuilder, so the table cannot build typed rows. It has no cached reference to darsadhay_bimeDataTable, so there is nothing for column accessors to index through. I'll add the usual generated shape: the GeneratedCode attribute on the class, a private tabledarsadhay_bime field set in the constructor, and int properties hagh_bime_sabet and sahm_karfarma. Each property reads through this.tabledarsadhay_bime and its column. When the cast fails on DBNull it rethrows as StrongTypingException, naming the column and the table "darsadhay bime". I'm keeping the same pattern as the other typed rows rather than returning defaults for null. That way a missing value surfaces loudly in payroll math instead of silently becoming zero.

The comment on maliatRow.ta_mablagh is stale. It says there are no Is/Set null helpers and tells callers to test IsNull on the column directly. The maliat row is losing its tablemaliat field and GeneratedCode attribute alongside this work, and callers are meant to use Ista_mablaghNull, so the comment should say to check that before reading. I still need to confirm that helper really exists on maliatRow once the other pieces land.

Elsewhere the dataset class gains its eighteen private table fields, a default constructor, and a serialization constructor that rebuilds each table by name. Other row classes, such as hokmkargozinyRow, gain their accessors, and the sabt_parvande change event gains Row and Action. Tests should check that every typed table sits under its exact name, including the spaced names like "darsadhay bime". They should also check that adding a row and reading the insurance ints works, and that a DBNull in those columns throws StrongTypingException.